Weapon attack modules go by two different names in the code. The shop, bounty tooltip and substitution screens check for one, and the garage checks for another. The goal is one consistent name for the weapon kind of attack module, so every screen classifies weapons the same way and stays in sync with the enum.

In ShopUIManager, the tab filter treats slot 0 as the weapon tab and skips any AttackModuleEntity whose attackType is not AttackModuleType.Primary. The purchase path also uses Primary to decide whether to remove the module from inventory.availableWeapons. The garage code tests AttackModuleType.mainWeapon for the same idea. So there are two spellings for one concept, and that is probably why the enum itself is being reworked. The fix is to point every check at the single renamed member, Weapon. An extra mapping layer would only keep the confusion alive. The Ability branch and the a == 2 branch stay as they are.

Other files have to follow: BountyTooltip, ModuleButtonStore, ModuleSubstitutionModulesVisualization and GarageMenuBehaviour. The new garage SelectModule treats anything that is not Ability as the weapon slot. I also need the States namespace here, probably because something this file uses now lives there. It still needs a look whether that type moved or was added. A test should check that a weapon module appears under tab 0 and is removed from availableWeapons on purchase.